In the dashboard's KPI card builder, the horizontal panel that holds each card's icon and title is named `ci4`. The name says nothing about its role, so the method is harder to read and maintain. Please give it a name that says it is the card header. Nothing should change visually or behaviourally.

Inside the local function `KpiCard` in `DashboardView`, I see a horizontal `StackPanel` named `ci4`. It holds two `TextBlock`s: the icon at font size 15 with a right margin of 6, and the title in gray at size 12, vertically centred. It is then added as the first child of `innerStack`, before the large bold value text. The name `ci4` is unclear and does not say that this panel is the card's header row. I am renaming it to `intestazione`, which is Italian for header. That matches the Italian naming already used in the function, such as `icona`, `titolo`, `valore` and `filtro`.

This is only a rename of a local variable. The four places that use it, the declaration, the two `Children.Add` calls and its insertion into `innerStack`, all change together. It has no wider reach. Properties, order and layout stay the same, so no test needs to change. A build check is enough to confirm that no stray reference to `ci4` is left in the function.